The world message names "World", "WorldRemove" and "WorldFocus" are written out as bare string literals in several places: the client-side dispatch, the server's focus tracking and message building. A typo or rename in one spot would silently break sync. I want a single shared definition that every sender and receiver uses.

Right now the world's message handler switches on msg.Name against the literals "World", "WorldRemove" and "WorldFocus". The server builds update messages with element.ToMessage("World") and has a comment saying this must match the update name. The network layer checks msg.Name.Equals("WorldFocus") to remember focus messages for late joiners. Nothing ties these strings together, so the same names are kept in step by hand.

I'll route all three through the constants in WorldMessageNames: Update, Remove and Focus. They have to be compile-time constants, because C# switch case labels accept only constant expressions. Once the server uses WorldMessageNames.Update, the comment about matching the name no longer adds anything and can be trimmed.

While I'm in these files I'll also do some small cleanups:
- rename newConnection to newConnections, dummy to element, and activeHandlers to activeTargets;
- drop the redundant targetName copies;
- remove the new modifiers on the ServerWorld singleton members;
- tighten Update in the relations file to private;
- split the jammed using lines.

A test should send an update, a remove and a focus message from the server, then check that the client creates, removes and focuses the element. It should also check that a late-joining connection still receives the stored focus messages.